Searching the recycle bin with SearchRecycledPoints or SearchRecycledPointsInBatches returns padded results. When I ask for 5 slots and only 3 recycled points match, Data comes back as the three ids followed by two zeros, even though Count says 3. The batched variant behaves the same way. Callers iterating Data see bogus id 0 entries that are easy to mistake for real points. Data should hold only the ids the server actually returned, agreeing with Count.

Both recycled-point search methods copy the caller's requested count into a local `leng` before the native call. `ids` is allocated with that size, and the native function overwrites `count` by ref with the number it really filled. The copy loop then runs to `leng`, the requested size, so every unfilled slot in `ids` ends up in `points.Data` as its default 0. The doc comment on SearchRecycledPoints even describes this padding as the intended behaviour. That is the root of the trailing zeros: the loop bound is the request, not the result.

The fix is to loop to the updated `count` and drop `leng` entirely in both SearchRecycledPoints and SearchRecycledPointsInBatches. `ids` stays sized to the original request, and the native call receives that size in `count`, so the upper bound stays within the array. I also need to rewrite the summary comment to say that only the returned entries are copied. I should check how `points.Count` is set further down, since the tests expect it to be 3, and check whether any caller relies on the padded length. The existing recycle-bin test needs updating. Searching with 5 slots should yield exactly id1, id2, max with Count 3. The batch search starting at 2 with 2 slots should yield just max, with no trailing zeros.